In the budget's capital expenditures report, a task (Pozycja) that has no paragraph (Paragraf) should still be listed, even when the paragraph column is turned on. No test covers this today. A gap in the data could make such a task silently vanish from a generated report, and users would likely not notice. We want a test that fails if an entry without a paragraph ever disappears from that report.

The `SingleReport` helper always imports `Data("budzet.xml")`, so every single-report test runs against the same fixture, where every capital task has a paragraph. I give the helper an optional `budget` argument that defaults to "budzet.xml". Existing callers stay the same, and a new test can point it at another file. I don't want to add a second near-copy of the fixture. Instead, the test loads the existing XML with `XElement` and finds the single `WydatkiInwestycyjne` element. `Single()` also makes the test fail loudly if the fixture's shape changes. The test then removes the `Paragraf` from its last `Pozycja` (the "Budowa boiska" task) and saves the result under the test base's `Folder`.

One thing to check is that `Data()` handles an absolute path. If it combines its argument with the data directory, `Path.Combine` probably returns a rooted second argument unchanged, but I need to confirm that. The helper also asserts `ValidatinResult.IsValid`, so the importer has to accept a capital task with no paragraph. If it doesn't, that failure is useful information too. I run with `ShowParagraphColumn = true`, since the paragraph column is where a missing value is most likely to matter. The test asserts that the changed "Budowa boiska" task appears and that the untouched "Budowa sieci wodociągowej" task is still present. Together these show the report lists the entry without a paragraph alongside the normal ones.